The settings page lets users toggle reminder icons, but it gives them no way to clear every reminder at once. To do that today, they have to open each note and delete its reminder by hand. I want a single control on the settings page that removes all reminders. It should sit with the other reminder-related settings.

The settings view builds its layout in code. It adds switch rows bound by name to view-model properties such as UseDarkMode, ShowOnlyTitles and ShowReminderIcons, and counter rows bound to commands like ReduceColumnsCommand. There is nothing that acts on reminders in bulk. I'll add a button row right after "Show reminder icons", using the existing CreateCommandButton helper and binding it to a RemoveAllRemindersCommand on the settings view model. Putting it there keeps the reminder controls together. Binding by command name follows how the counter rows already work, and it keeps the real work of cancelling notifications and deleting Notification rows in the view model, not the view.

For the label I'll use AppResources.Remove_all_reminders instead of a literal, which means importing SafeNotes.Resources. That resource entry and the view-model command still need to exist or be added. The command has to cancel every scheduled local notification and clear the stored reminders, and it has to cope with there being none. A test should set reminders on a few notes, run the command, and then check that every notification is cancelled and the Notification table is empty.